Several movement and shot scripts are cluttered with casts that do nothing, such as casting a float random range to float, a Quaternion result to Quaternion, or a position to Vector3. They add noise and suggest a conversion that never happens. Remove them for readability, with no change to gameplay behaviour.

In scriptHyperShot1 the swarm wander resets swarmTimer once it passes swarmDelay. It then draws a new swarmDelay between 0.1 and 0.25 seconds and a new rotSpeed between -200 and 200. Both come from the float overload of Random.Range, because every argument is a float literal, so the (float) cast does nothing. In the same way, Quaternion.RotateTowards already returns a Quaternion, so casting its result before assigning it to transform.rotation is pure noise. The same pattern shows up in the sibling enemy scripts: a float cast on swarmDelay, and a Vector3 cast on transform.position.

The one risk in dropping a cast is overload resolution. If an argument were an int literal, Random.Range would pick the int overload, whose upper bound is exclusive. Here every literal keeps its f suffix, so the float overload stays in use. I also leave the 80 * Time.deltaTime step and the -90 degree Euler offset alone, because they set the steering. No test is really needed beyond confirming the project compiles, and perhaps checking that the shots still wander and home the same way.